The 3S and IPC phone bill importers each carry their own copy of the logic that reads the text bill file and empties it. Keeping the two copies in step is error-prone. Both should share one read-and-empty routine with the same encoding and failure behaviour.

Today the 3S importer and the IPC importer both open the bill file with FileAccess.ReadWrite and FileShare.Read, so no writer can get in. They read every line with a StreamReader in Encoding.Default and call SetLength(0) only when at least one line was read. Only after that do they hand the lines on. If emptying throws, the lines never reach the caller, so nothing is processed twice. The two copies are identical apart from their comments and variable names. I'll move this into a static method on PhoneUtil, which already lives in PMS.Client.Phone and holds phone helpers. That means PhoneUtil needs System.Collections.Generic, System.IO and System.Text, and the 3S file drops its now-unused System.Collections.Generic import.

The behaviour must stay exactly as it is. An empty file is left untouched and gives back an empty array. Any exception from the open, the read or the truncate propagates, so no lines are returned; each caller's existing try still handles it. A test should check three things: the lines come back and the file ends at zero length; an empty file stays unchanged; and non-ASCII ANSI text round-trips under Encoding.Default.